The recipe loading code that reads the WeldingParameters section uses loop variables named item2, item3 and item4 in two places. These names say nothing about what they hold, which makes the parsing hard to follow and review. Rename them so each one says what it is: the "items" container, each parameter element, and the parsed scanner parameter. Parsing and numbering behaviour must stay exactly as it is.

Two blocks in this file walk the WeldingParameters element. One feeds ScannerCanvasUserCtrl.ScannerParams and the other fills a local scanParams list. In both, the code loops over the children and keeps the ones named "items". It then loops over their children, builds a ScannerParam, fills it with XmlUtil.ParseProperties, and overwrites No with a running index before adding it. The variables item2, item3 and item4 hide this structure, and a numbered name for the ScannerParam reads like yet another XML node. I will call them itemsNode, paramNode and param. That matches their roles: the "items" container, one parameter element, and the resulting ScannerParam object.

This is a pure rename. I keep the outer variable item, the "items" name check, the No reassignment, the index increment, and the existing comment about numbering by position in the file. I apply the same names in both blocks so they stay recognisably parallel. I am not pulling the shared loop into a helper even though the duplication invites it, because that would change structure and need its own review. I should check that param does not shadow another local in either method, or the build will fail. No other file needs to change, since the names are local. A test that loads a recipe with several parameters should confirm that the numbers still run from 0 in file order and that parsed property values are unchanged.